Calling `call` on an AndroidNotificationListCallback3 that has no native object behind it should still work: it should invoke the managed delegate it holds, not go to native code. Callers also want to override `call` in subclasses. The sibling callback wrappers need the same behaviour.

Right now `call` is a plain non-virtual method that always wraps arg2 as a native AndroidNotificationListCallback2 and passes `swigCPtr` to `ServicesPINVOKE.AndroidNotificationListCallback3_call`. If the wrapper has no native counterpart, `swigCPtr.Handle` is `IntPtr.Zero`. The call then probably fails or misbehaves in native code, even though the object holds a usable managed delegate in `del`. Because `call` is not virtual, a subclass also cannot take over dispatch.

My plan is to make `call` virtual and add a guard at the top. When the handle is zero, it invokes `del` with arg0, arg1 and arg2 unchanged and returns. If `del` is null, it returns without doing anything instead of throwing. I prefer this to always making the object native, because it avoids a native round-trip for a purely managed callback. When the handle is non-zero, the native path and the pending-exception rethrow stay exactly as they are.

The same edit goes into every sibling wrapper: the error, package-error, pairing, app-list, notification-list, two-strings and two-ints callbacks. Whatever template produces these wrappers probably needs a look too, so regeneration does not drop the change.

Tests should cover four cases: a zero handle calls `del` with the same arguments, a null `del` is a silent no-op, an override is dispatched, and a live handle still reaches native code.